The InvokeAsync extension methods take a CancellationToken, but passing one does nothing. If the server accepts the connection and never answers, a caller's task keeps waiting even after the token is cancelled. A caller has no way to abandon a stuck request short of whatever timeout the client uses. Cancelling the token should end the returned task in the canceled state promptly, for all four overloads. Callers that pass no token should see no change.

Each of the four InvokeAsync overloads forwards the method call expression and the options to client.Invoke or client.Invoke<TRet> and returns that task. The cancellation parameter is accepted and then ignored, so the API suggests a promise it does not keep. The cleanest fix would be to thread the token into Invoke itself so the HTTP request is truly aborted. Invoke's signature only takes the expression and options here, though, and changing it would ripple through the client. Wrapping each returned task with WaitAsync(cancellation) is the smallest change that makes the token behave as callers expect. When the token fires, the awaited task completes as canceled. The underlying request may keep running in the background until it finishes or times out, which I accept for now.

When the token is default, WaitAsync should just pass the original task's result through, so existing callers are probably unaffected. A token that is already cancelled should yield a canceled task straight away. I need to check that the target framework has Task.WaitAsync, since it only exists on newer runtimes. For the test, I'll start a TcpListener on loopback that accepts connections but never replies. I'll point a WebApiClient at it and pass a token that cancels after 200 ms. Then I'll wait for either the call or a 10-second delay and assert that the call ends up IsCanceled, not faulted or still pending.